When a sub-entity is renamed and one of the objects linked to it rejects the new name by throwing, the sub-entity keeps the new name anyway. The model then disagrees with its holders. A refused rename should leave the old name in place, so the model stays consistent.

Today the Name setter on SubEntity saves the old name, stores the new one, calls SetModified and then raise_OnUpdate with NameChangedEventArgs carrying the old name. If a holder throws during that notification, the exception propagates, but m_strName has already been overwritten. The entity ends up with a name its holders never accepted. I'll wrap the raise_OnUpdate call in a try/catch, put strOldName back on failure and rethrow, so the caller still sees the refusal.

Checking the name before assigning would not work, because holders only react through the notification, which reads the entity's current name. The modified flag from SetModified stays set after a rollback, which is harmless. The same rollback belongs in the expression setter, which should restore its old text when a Renewal notification is refused. I am also moving SubEntity onto EntityBase instead of ObjectBase. The Name override and raise_OnUpdate probably still resolve there, but that needs a look. A test should rename a sub-entity whose holder throws, then assert that the exception surfaces and the original name remains.